When a menu item or screen is blocked because the shop's package does not include it, the explanation that should come up does not appear properly. The package description lookup fails on its key. Users should see the intended message about which package is needed.

In clsPkgCtrl, when GetPkgVal returns False and bShowError is set, the code fetches that sub-package's details from _jsonPkg by indexing it with nSubPkg directly. The second path, after strExtractModule is found, does the same. _jsonPkg is probably a JSON object whose property names are strings. Indexing it with a numeric value probably does not match any property name and may throw. Because the lookup sits inside a Try, the failure is quietly absorbed, and the code never builds the message. I will pass CStr(nSubPkg) at both places so the key is the property name. The existing "Is Nothing" guard still covers a sub-package that has no entry.

This seems better than changing how _jsonPkg is loaded or keyed. The fix is local and leaves the rest of the parsing alone. I also need to check for other places that index _jsonPkg with a number. For tests, I will cover both cases. When the module type includes the package, as with the stock screens under PkgOfflinePro, no message should come up. When the sub-package is missing, the message should name that package's entry.